The UI test classes each carry their own private helpers for the same jobs: reading the stored media files from the local database, pressing the phone's back button, and tapping a button-like row in a content-type list. These copies have drifted apart. One version of the stored-files query sorts by display name and another does not. One back helper pops the navigation stack and another sends a back-button press to the current tab. The tests should all drive these actions and read stored files the same way, so that the behaviour is consistent and there is a single place to maintain it.

At present the update tests define a private static `Stored()` that opens a `LocalDatabase`, fetches every `MediaFile` and orders them by `DisplayName`. The media tests have their own `Stored()` that skips the ordering. Back navigation is also duplicated. One class calls `Navigation.PopAsync()` on the shown page, and another calls `SendBackButtonPressed()` on the current tab page. Both then run the session. Tapping a content-type row has two hand-written versions as well, `TapButtonRow` and `TapCell`. Each one digs out the `DraneNix`, casts its content to `GestureControl` and fires the first `TapGestureRecognizer`.

The underlying problem is that `Session` lacks these basics, so every test class writes its own copy. I want to move them onto `Session`. `Stored()` becomes a static method there and keeps the ordered form, because the update tests compare whole name sequences and depend on that order. The media test only calls `Single` by display name, so sorting does no harm there. `Back()` becomes an instance method that calls `SendBackButtonPressed()` on `App.MainPage` and then `Run()`. Sending the real back-button press at the root is closer to what a phone does than calling `PopAsync` directly. It also covers tabbed and non-tabbed layouts without each caller needing to know which page is current. That assumption still needs checking against the favourites flows, where the back press used to go to the tab's current page.

For the row taps I don't want a separate helper. I would rather have the existing `session.Tap(text)` find the `DraneNix` inside list cells. The obstacle is that `Session.All<T>` walks only logical children, plus a `ListView`'s header and footer. Templated cells are probably not logical children, so they are never reached. Adding `list.TemplatedItems` to what `All` walks fixes that for every caller. I need to make sure this doesn't create duplicate matches that break `Tap` or `Single` lookups elsewhere. The media test's `Titles` and `Cells` helpers, and anything else that calls `All` on a page with a list, could start seeing more elements.

In this file the job is to delete the local `Stored()` and switch each call site to `Session.Stored()`. `Session` needs to import `MarketingMobileApp.Models` so it can refer to `MediaFile`. The other test classes lose `Back`, `TapButtonRow`, `TapCell` and their own `Stored`, and call the shared versions instead.

The existing tests already pin the behaviour I care about. The update tests assert exact, ordered file-name lists, the count going empty after declining an update, and files present after an update. The favourites tests check that two back presses land on `FavoritesVocationSelectionPage` and that the rows appear in the expected order. The media tests check that tapping "Brochures" lists the right titles. If those all still pass, the shared helpers behave the same as the private copies they replace.